The ObjectPackage wrapper does not compile against the current interop layer. It uses m_Impl, but the class never declares that field. GetFilesEx and GetSourceFiles pass the public CeLocaleOptions value straight to COM methods that expect the internal locale-options enum. The wrapper should build again and forward locale options correctly, and its public signatures should stay the same.

ObjectPackage calls m_Impl everywhere. It null-checks it to throw ObjectDisposedException, keeps it alive with GC.KeepAlive, and calls get_FilesEx and get_SourceFiles on it. But the partial class never declares the field, so the build fails. I'll declare it in this class as a private field typed to the desktop internal ISObjectPackage, the same way Excel, LicenseKey, Calendar and the program classes get their own typed m_Impl. The other option would be a shared field on InfoObject. That doesn't fit, because BinaryProgram, JavaProgram, ScriptProgram and ProgramGlobal derive from MarshalByRefObject, not InfoObject, and every wrapper needs its own interface type anyway.

The second failure is the enum. The wrapper's public methods take the public CeLocaleOptions, but the COM methods expect AlraLios.Enterprise.Internal.CeLocaleOptions, and C# has no implicit conversion between two enum types. I'll cast explicitly at the call site so the public API doesn't change. That cast only works if both enums share the same underlying values, which probably holds but should be checked. I'll apply the same fix in every wrapper that calls get_FilesEx or get_SourceFiles. A test should pass each public locale option through GetFilesEx and GetSourceFiles and confirm the internal value matches. It should also check that a null result from COM still comes back as null.